The custom PDF table component ignores each column's mergeWidth setting. A header cell meant to cover several following columns never spans them, so reports can't have grouped or wider header titles. Header cells should span the number of extra columns given by mergeWidth.

Right now GeneratePDFWithHead loops over settings.Columns and adds a table column of the given width in centimetres. It then fills the header row with each column's title, set in bold and centred. mergeWidth is carried on every column but never read, and the comment even says so. The fix is to set MergeRight on each header cell from that column's mergeWidth. MigraDoc's MergeRight counts extra cells to the right, which matches "merge width" as the number of neighbouring columns to take over. A mergeWidth of 0 keeps the cell as it is. I'll update the comment too.

Edge case: a merged-over header cell still gets its own title added, but MigraDoc probably hides the text of covered cells. A test should pin that down: with "Студент" at mergeWidth 1 followed by "Скрытый", the PDF shows "Студент" and the data, not "Скрытый". Data rows stay unmerged. I won't check mergeWidth against the column count here, and that needs a look later.